The Spanish fallback text "Todavía no hay compañeros identificados en este período." is written out twice in TeamAccounting: once as the default for MemberSummary and again in Create when there are no members. Keep a single source so the two can't drift apart when the wording changes.

Right now MemberSummary defaults to the "Todavía no hay compañeros identificados en este período." string through its property initializer. Create then repeats the same literal as the else branch when the members collection is empty. If someone edits one copy and misses the other, an object built through the initializer would show different text from one built by Create with no teammates. I'll pull the text into a private const on TeamAccounting and use it in both places. A private const is enough because only this class needs the text. It also works as a property initializer value, which a static readonly field would too, but a const makes clear it never changes.

Behavior stays identical. When members.Count is greater than 0 we still join with " · ", and otherwise we still get the same sentence. Nothing outside the class needs to change. A test should check that Create with no teammate matches gives the same MemberSummary as a default-constructed instance, and that the value equals that exact sentence.